The immigration procedure screens decide which buttons and checks apply by comparing IdTipoTramite against bare numbers: 55, 56, 57, 58, 60 and 39. Nobody reading the code can tell which procedure each number means, and a code changed in one place can silently drift elsewhere. These checks should refer to the procedure types by meaningful names, with behaviour left exactly as it is today.

In this form, type 60 disables cmdNoPresentada, cmdAbandonar and cmdGuardar and enables ctlrequisitosAdjunto. Types 55, 56, 57 and 58 enable cmdSustraccion, and anything else falls to the else branch. The same numbers are scattered through the approval and decision forms, where they decide which checks run and which save calls happen. The comments there ("types 56, 57 and 58") don't explain which procedure is which. I plan to use the named members of Torbeto.Sim.Comun.TipoTramiteIMN, cast to int because IdTipoTramite is an integer: SOL_VISA for 55, PRO_PERM for 56, PRO_RES for 57, CAM_CALMIG for 58, PER_TRAB for 60 and PERVIAJE for 39. I'm not changing the property's type, because that would reach into the entity and service contracts.

The main risk is a wrong mapping. Before relying on the enum, I still need to check that each member's underlying value matches the number it replaces, since any mismatch silently changes which buttons are enabled. The comparisons and their order stay as they are. I also want to search the rest of the Inm screens for other literal type codes, so the pattern is consistent. A useful test loads a procedure of each type (55, 56, 57, 58 and 60) plus an unrelated type, and confirms the button enablement matches what it was before.